The test scene fixture builds a country flags container with only a default flag. It has no regions and no per-region flag sprites, so tests can't tell whether a player's country flag resolves correctly. Give it a set of region codes, each with its own distinguishable flag.

Right now the scene setup creates a CountryFlagsContainer, sets only DefaultFlag to a blank sprite and wires it into the controller's _countryFlagsContainer. Any lookup by region therefore falls back to the default. A test that shows a player from, say, "JP" can't be told apart from one with an unknown region. I'll fill Regions with a handful of common codes, including "CN", "US", "JP", "KR", "DE" and "TR". I'll build Flags from that same array with Select and Blank("Flag" + region), so the two arrays always line up index for index and each sprite's name shows its code.

I assume the container matches region to flag by index, but that matching code still needs a look. Deriving Flags from Regions, rather than writing two separate lists, rules out a length mismatch. DefaultFlag stays, so an unknown region still needs a check that it shows the default. The medal placeholder texts move to "2048k"/"2048m" in the same pass, and the hint assertion should follow them.